In BtnModificaConductor_Click, the conductor-update handler, the count of rows affected by the update is kept in a variable called `aux`. That name says nothing about what it holds. I want it renamed to describe its meaning so the success check reads clearly, with behavior left unchanged.

The handler starts a counter at 0 and opens a connection through CoreDataAcces. It fills the command's parameters from form fields such as FechaExamenMedico and FechaPsicometrico, then stores the result of ExecuteNonQuery in `aux`. The catch block is empty, so if anything throws, the counter stays at 0. Afterward, a value of exactly 1 redirects to modifica_conductor.aspx with Val=OK_1. The only issue is readability: `aux` hides that this is a row count from the update.

I'm renaming it to `filasAfectadas`, which is Spanish like the rest of the identifiers and names what ExecuteNonQuery returns. This is a pure rename in its declaration, assignment and comparison. The `== 1` check, the redirect and the empty catch stay exactly as they are. Nothing outside the method refers to this local. A quick check should confirm that a successful single-row update still redirects with OK_1.